When a change listener adds or removes listeners on the same IFC object during its ifcModelObjectChange callback, fireChangeEvent can throw ConcurrentModificationException. Today this is only warned about in comments. Listeners should be able to subscribe or unsubscribe from inside the callback without breaking the notification loop.

Right now fireChangeEvent walks changeListeners.iterator() on the live HashSet and calls ifcModelObjectChange on each listener. If a callback adds or removes a listener on this object, the set changes under the iterator, and the java.util iterator will probably throw ConcurrentModificationException. The comment tells callers not to do this. That is a rule nothing enforces, and a listener that unsubscribes itself once it is done is a reasonable pattern. My fix is to iterate over a new ArrayList made from changeListeners. The cost is one copy per event, and the listener sets are probably small. A copy-on-write set or a flag to defer changes would mean changing the field type or adding bookkeeping in the add and remove methods. The copy touches only this method.

With the snapshot, a listener added during dispatch is not called for the current event. A listener removed during dispatch still gets called if it is already in the snapshot. I keep the null check, because removal may set the field back to null. Notification order is still HashSet order. The same fireChangeEvent pattern appears in many entity classes, so each one needs the same change, and the comment there should drop the warning. A test should register a listener that removes itself, and one that adds another listener. Firing the event must not throw, and the next event should reach the updated set.